The briefing purchase tests drive the UI by reaching straight into scripts. They invoke modal button onClick handlers directly, look up the modal's component to check its panel, and call BriefingManager methods such as buyGrenadePressed, buyGangPressed and gangAmountChanged by name. That bypasses whether the real buttons exist, are wired up and are clickable, so a broken binding in the scene would still pass. The tests should act the way a player does, by clicking the named buttons in the main menu hierarchy. That way they catch wiring regressions and stay in line with the other UI test suites.

Right now the Press helper fetches AbstractModalWindowOld from the window path, asserts that its modalPanelObject is active, calls GetButton(button).onClick.Invoke() and then advances two frames. The tests also open the grenade and gang modals by calling BriefingManager buyGrenadePressed and buyGangPressed. They change the gang amount with gangAmountChanged plus, and they hit button3 on gangBuyModalWindow through its onClick directly. None of this checks that a player could actually reach those handlers. If a button loses its listener or ends up non-interactable, the test keeps passing.

The other suites are moving to GameHost.Execute("click <path>"), which goes through the object at a hierarchy path. LevelUpTests, CampaignTests, MenuTutorialTests, EnemiesTests and OffersTests all use it, so I'll do the same here. Press drops the button index, since every caller passes 0 anyway. I'm assuming index 0 corresponds to the child named button1, which fits the button1, button2 and button3 fields on the modals, but I still need to confirm that mapping. Press will check that the modalPanelObject child under the window path is active, then click windowPath/button1. The explicit two-frame wait can probably go. The other helpers drop it after switching to click, which suggests the command advances frames itself. That's worth confirming.

The BriefingManager calls become clicks on MainMenu/briefingView/getMoreGrenades, getMoreGang and gangPlus, and the gang window's third button becomes a click on MainMenu/gangBuyModalWindow/button3. The showWeaponDetails secondary call stays a call, because it takes an argument and I don't have a clean button path for it yet. The direct interactable assertions on briefing fields also stay. They are state checks, not actions.

Edge cases: a click on a non-interactable button should presumably do nothing, or fail loudly, rather than fire the handler. That difference is exactly what makes this worth doing. In the second test getMoreGrenades becomes non-interactable after a purchase, and gangPlus becomes non-interactable once the gang is full. Neither is clicked in that state here, but the assertions that follow them stay valid. I need to make sure the child names in the scene match the paths exactly, including modalPanelObject as a GameObject name and not only a field name. Otherwise StandIn.Find returns nothing and the test fails for the wrong reason.

The tests should still pin down the same outcomes as before. After buying with 2000 soft money, the saved ammo for gun is 48. The gang label goes from 0/1 to 1/1 after gangPlus, and gangSelected saves as 1. The grenade and gang modal buttons show the expected interactable flags. If those hold when driven purely by clicks, the wiring is proven along with the logic.